Buying a coin pack from the lobby hands the whole purchase to the top panel controller and tags it with the Promo transaction source. That mislabels lobby purchases, and the lobby has no say in what happens around the store call. Lobby coin purchases should be reported under the all-coins source. They should show the success popup without the global overlay covering it, and send the right buy-coins analytics for success, cancellation and failure. On success they should credit the coins, honour a golden room request, and raise the bought-coins notifications, so lobby purchases behave and report correctly.

Today the lobby's BuyCoins is an async void wrapper around _topPanelController.BuyCoins(cost, TransactionSource.Promo). Every pack bought from the lobby is recorded as a promo transaction, and the lobby cannot control the overlay, popups, analytics or follow-up events. The fix is to give the lobby stage its own BuyCoins that talks to _paymentService.Buy directly with ProductType.CoinsPack, TransactionSource.AllCoins, PaymentType.InAppProduct, the session's ClientType and userDbId. The old delegating method goes away. I could pass a different source into the top panel controller instead, but then the lobby still has no control over the popup ordering and the golden room handling.

I hold the global overlay in a using block only around the awaited Buy call and release it before any popup, so the overlay does not sit on top of the success popup. After the call I build a PurchaseFinalProcessor from the screen factory, game session, application events aggregator and social service. Success and PlaytomicError take the success path, and I still need to confirm against the payment service that this grouping is right. On that path the processor runs with true first. Then I show PurchaseSuccessfullPopup modally with cost.quantityWithDiscount and log. I call Analytics.Instance.BuyCoinsOk with the product cost and the cost rounded to an int, and add the coins to the session. If the processor set GoldenRoomRequested, I call EnterGoldenRoom(true). Because the processor runs before this check, the flag is already set when I read it.

The other outcomes split three ways. Cancelled sends BuyCoinsCanceled. Anything else sends BuyCoinsFailed with paymentInfo.Error. Only PaymentStatusV2.Error also sends PaymentError with the full paymentInfo string. All of them then go through the final processor with false, so failure handling stays in one place. The file needs the analytics namespace available, and I will check the using directives where Analytics is referenced.

Edge cases need care. A pack with quantityWithDiscount of zero still shows the popup and analytics, but it skips the BoughtCoins application event and the CoinsPurchasedEvent carrying MGapInfo, since nothing was bought to announce. Coins are credited only after the modal closes. If the stage's CancellationToken fires while the popup is open, the later lines do not run, so the balance, the golden room entry and the events are skipped. The method also stays async void, so exceptions from the payment service are not seen by the caller. I am noting both points rather than relying on them, and they are worth a follow-up.

Tests should fake the payment service for each status. They should assert that Buy receives TransactionSource.AllCoins, and that the overlay is disposed before the popup is requested. On Success and PlaytomicError they should check that the processor gets true before the popup, that the coins are added, and that BoughtCoins and CoinsPurchasedEvent fire only when the quantity is positive. They should check that EnterGoldenRoom runs only when requested. For Cancelled, Failed and Error they should assert the matching analytics calls and that the processor gets false.